The shared-library test class says one of its jobs is definition lookups, and it checks the Exposure definition's item count, one item's name and an unknown-item lookup through a property that exists only for that check. I want this class to cover only what it is meant to: loading a property set from XML, switching it between unit systems, saving it back, and change tracking. The definition-lookup check and the fixture data that serves only it should go, so the suite reflects the library's actual jobs.

Right now the PropertySet XML in CommonTests has four properties. Strength and Temperatures are used by the unit-switching checks, such as 4000 staying 4000 and the second temperature reading 212 after SetUnitSystem(False). Name is a plain string. Exposure, ID 3, is an integer with DefinitionID 1 and value 2. DefinitionsNameTheStoredValues loads that set and checks several things: Definitions.Item(eDefinitions.Exposure) has 3 items, GetItem(eExposure.Moderate).Name is "Moderate", loProps(3) cast to TGInt32 prints "Moderate", and GetItem(99) returns Nothing. That test pins the contents of a data table rather than a job of the property set, and it is the only reason Exposure is in the fixture.

I am deleting the test and also the Exposure element. Leaving the element in would keep the load path tied to the Definitions table for no remaining assertion. I am also updating the header comment so it lists only the remaining jobs. The IDs then run 1, 2, 4. Before I commit I need to confirm two things. First, that Properties is indexed by ID and not by position, so loProps(4) and the others still resolve. Second, that no other test in the class refers to property 3 or counts the properties, including any save round-trip comparison.

After this, the remaining tests still pin the load, the values across a unit switch, saving back, and change tracking. They should pass unchanged. I also need to run the whole class to make sure nothing else depended on the extra property being present.